In PoiVectors.DeserialiseVectors, the deserialised vector_data.Data result is held in a local named `messageType`. That name suggests a type descriptor rather than the payload itself, so anyone reading the node and way loops is misled. The variable should be named for what it holds, with no change in behaviour.

DeserialiseVectors builds a TanksProtobufSerializer over a MemoryStream and deserialises it as vector_data.Data. It stores the result, cast with `as`, in a local called `messageType`. It then null-checks that local and walks its node_data and way_data. The name is misleading: the object is the decoded vector payload, not a message type. Someone following the node-then-way ordering, where ways are built against m_nodes, has to stop and work out what `messageType` really is.

I'll rename it to `vectorData` and update the null check and both foreach loops that read from it. The duplicate-node handling, the null guard and the MapWay.CreateMapWay call all stay exactly as they are. This is a pure rename inside the method, so no test should change its outcome. Existing deserialisation tests should still pass, whatever payload they feed.